The phone helpers in this model compare the validator's result against the old organization-error enum, which no longer matches what the validator returns, so the file fails to build. Numbers should be judged valid, and prefixes trimmed, exactly as before.

This class has two methods that call GMInputValidator.IsPhoneValid with the third argument false. One returns true when the full number validates. The other returns the trimmed number only when it validates, and otherwise returns the input unchanged. Both test success by comparing the result to GMPhoneOrganizationError.None. The validator's return type is probably now its own nested result type. If so, these comparisons no longer type-check, and even a loose comparison would say nothing about validity. The fix is to compare against GMInputValidator.PhoneValidationResult.Valid in both places. I won't cast or map the old error enum, because that would tie this model to a type the validator no longer speaks.

The surrounding logic stays as it is. Validation still runs whether or not a prefix was stripped, and a trimmed number that fails validation still falls back to the original input. Other callers of IsPhoneValid probably need the same update, so I still need to search for them. Tests should pin three cases: a local number with no prefix is accepted; a valid prefixed number is returned trimmed; a prefix-matching number that fails validation comes back unchanged, prefix included.